The helper tests only check the default satellite for Great Britain and a few language lookups. Country code and name lookup from a Windows locale ID, and the nearest-satellite lookup for a region, are untested. Tests should pin these down so regressions are caught.

The existing satellite test, SatelliteForARegionIsItsDefault, only checks that Great Britain's default satellite has Id 282, that Id 130 resolves to "Hot Bird", and that Id 1 gives null. The language test checks stream-language mapping, but nothing covers CountryHelper.GetCountryCode or GetCountryName, and nothing covers AntennaHelper.GetNearestSatelliteInfoForRegion. I'm only touching tests, so I'm asserting against what these helpers probably already return; if any assertion fails, the helper itself needs a look before I change anything else.

For country lookup I'll use LCID 0x0407 (German, Germany) and expect dialing code 49 and the name "Germany". For satellites I'll add Italy through the nearest lookup, expecting 130, which lines up with the existing Hot Bird assertion, and Portugal through the default lookup, expecting 30, so a second region with its own default is covered. Because the test now also covers the nearest lookup, I'll rename it SatelliteForARegionIsItsDefaultElseTheNearest.